While firing only the secondary weapon, the reach shown on the client comes from the primary slot's ammo. The displayed range should match whichever weapon is actually being fired, so players can judge distance for the secondary weapon too.

Right now the reach calculation always reads player.ActiveAmmoSlot and indexes into player.AmmoSlots1. It resolves that ammo through session.Ammo and then takes the Range of the catalogue weapon whose Id matches ammo.Weapon. The session already tracks Firing and Firing2 separately, but this code ignores them, so the secondary weapon's reach is never shown.

I'll treat the secondary set as active only when session.Firing2 is set and session.Firing is not. When both are held, the primary keeps priority, and when neither is held the primary is the default, so idle behaviour stays the same. Based on that choice, I pick ActiveAmmoSlot2 with AmmoSlots2, or the primary pair. The existing bounds check then applies to the chosen list, so an out-of-range or negative slot still gives null ammo and a reach of 0. A test should check four cases: Firing2 alone uses the secondary slot's range, both held uses the primary, neither held uses the primary, and an empty AmmoSlots2 gives 0.